The new-data-source UI test answers the plain name-prompt form with its own hand-written Application.Idle handler, a one-off helper kept apart from how other tests deal with dialogs. The test should answer the prompt through the shared dialog-handling mechanism, so it stays consistent with the rest of the suite and easier to maintain.

Right now the test hooks a static namePrompt handler onto Application.Idle. On every idle tick it scans Application.OpenForms for a visible form whose type is exactly Form. Once it finds one, it unhooks itself and clicks the form's AcceptButton. This works, but it is bespoke plumbing. The test already uses the whenShown helper for frmNewDataSource, and Walk.whenShown takes a predicate plus an action, which is exactly this pattern. If the predicate never matches, the hand-rolled handler also stays attached to Idle.

I plan to register the prompt with Walk.whenShown, matching on x.GetType() == typeof(Form) and performing the AcceptButton click. Then I can delete namePrompt. I still need to check whether Walk.whenShown also requires the form to be visible, as the old handler did, and whether it fires only once. The test should keep asserting that exactly one data source is added and that the form was shown.